The game form's container panel for the embedded browser has an unclear name, `webNorvetor`. It says nothing about what the control is, and anyone reading the form code or the tests has to work out that it is just the panel holding the WebView2. I want the control to have a plain, descriptive name, and the same name should be used everywhere it is referenced: the designer file, the form logic that hides it on hardware errors, and the UI tests that look it up by field name. The form's layout and behaviour must not change.

Right now the designer code for `SceneGame` declares a `Panel` field called `webNorvetor`. It sets the panel's anchoring, auto-size mode, back color, border, location, margin, size and tab index, and it adds the panel to the form's `Controls`. The form logic adds the `WebView2` browser into this panel, docked to fill. It sets `webNorvetor.Visible = false` in three places: the general error catch, the "硬件連接被中斷" hardware disconnect path, and the missing L/R/C/k signal path. The word "Norvetor" is unclear and describes nothing. The control is simply the panel that hosts the web view, so I'm renaming it to `webPanel`.

This is a pure rename. All property values stay exactly as they are: location (1, -1), size 1263×1010, TabIndex 11, and the same anchors and border. The form's own settings also stay the same. One detail is easy to miss: the designer also sets the control's `Name` string. I'll change that string to "webPanel" as well so that it matches the field. Any lookup by control name, such as `Controls.Find`, would otherwise still see the old name. I don't expect anything to use that, but keeping the two consistent costs nothing.

The compiler will flag every direct reference to the field in the form code, so those three `Visible` assignments and the `Controls.Add(browser)` call are easy to find. The tests are the risk. `WheelTests` gets the field by reflection through `Ui.Field<Panel>(game, "webNorvetor")`, and the compiler won't catch that string. I need to update both occurrences, in the error-message test and in the wheel-stop test, or those tests will fail at runtime when the field lookup returns nothing. It's worth searching the whole project for the old string in case another reflection lookup or a resource refers to it. After that, the existing tests already check what matters here: on each failure path the panel becomes invisible.